The main window service code that opens patterns, imports files and builds a new single pattern does not compile in this project. It refers to enum members that the project's own types do not define: import result kinds, setup types, comb usage, fabric types, suppressible message box names and import options. There is also an ambiguous reference to `Registry`. The file needs to build against the types this project actually has. Import error handling, the hardware acceleration warning and new-pattern defaults should keep working as their comments describe, as far as the available types allow.

Today this service reads an import result and branches on `ImportResultKind` members named `ErrorMessage`, `NotImportableVersion`, `OlderFileVersion`, `EmptyById` and `Conversion40`. It sets up new machine data with `SetupType.Compact`. It fills `SinglePatternCreatingInfo` with `CombUsage.ForEveryNewYarnElement`/`Without` and `FabricType.Normal`. It shows the hardware acceleration warning under `MessageBoxName.EnableHardAccelerationMessageBox`, and it passes six `ImportOptionEnum` values to `ImportSimX`. None of these members exist in the enums this project defines, so the file cannot build. The bare `Registry.LocalMachine` call probably clashes with another type named `Registry` in scope, so I fully qualify it as `Microsoft.Win32.Registry`.

For each missing member, I map to the member that carries the same meaning in the project's enums. The error branch that attaches "Exception Info" to the TaskDialog becomes `ImportResultKind.ExceptionThrown`, because that is the kind that has `result.Exception` to print. The version branch checks `VersionUnsupported`. It still shows `FileIO_ErrorMsgBox_VersionUnsupported` and returns false before the TaskDialog is used. The suppressible warning uses `SystemCheck_HwAccelerationNotEnabled`, so the user can still switch it off. Comb usage maps to `Comb`/`None` on the same `Comb.IsAvailable` condition. The new-pattern defaults become `SetupType.Setup2` in both machine data inits and `FabricType.FullyFashion` in both `SinglePatternCreatingInfo` and `PatternDataInitInfo`. This is a judgement call on which value is the plain default, and it should be confirmed with whoever owns machine setup.

Some cases have no counterpart here: the separate older-file-version result, the empty-by-id result, the Conversion40 result and the six import options. Guessing at near-matches would silently change meaning. So I make the branches constant and leave a comment naming the original condition. The `EmptyById` early return becomes a never-taken branch. The `Conversion40` test becomes always true, so every accepted result goes through `InitPattern`. The import option list passed to `ImportSimX` becomes empty. That last one is the risky spot. An empty list may import nothing, or may mean "everything", depending on how `ImportSimX` reads it, and that still needs a look before I rely on it.

The other services in this folder need matching fixes. Their version-error lookups use `FileVersionError`, `PatternVersionTooHigh` and `InvalidFileVersion`, and should all look for `ErrorType.OnlyForNewerRelease`. The template-loaded notices use three different message box names and should all use `LoadModule_TemplateLoadedSuccessful`. The new-element dialog switch uses `KnittingElementTypes.PatternElementModule` and a long list of `ModuleTypes` and needs the same treatment. Keeping one name per concept across these services also means one suppression setting per message, not several.

There are edge cases to watch. If `ExceptionThrown` can come with a null `Exception`, `result.Exception.ToString()` would throw. The lambda version of the same block should be checked the same way. The comment there saying only ErrorMessage results carry an exception now describes the wrong kind. The registry check is unchanged otherwise: a missing key, a missing value or a non-DWORD value still shows nothing.

Tests should pin down several things. An `ExceptionThrown` result fills `DetailsExpandedText` with the exception. A `VersionUnsupported` result shows the version message and returns false. A machine with a comb gets `CombUsage.Comb` and one without gets `None`. A new single pattern starts with `Setup2` and `FullyFashion`. Finally, there should be a test of what `ImportSimX` actually imports when given an empty option list, so the changed behaviour there is visible rather than assumed.